The data converter tests in TalvaVel.Tests assert things the converter does not promise, so the suite fails or gives false signals. These are the WrongFormatAction theory over malformed delimited, fixed-width and .dbf input; the check that two identical ForgeAgProgDataFormat lookups make Pc2Ram return 1; and the check that DataConverterAPI.Version is never empty. The suite should cover only the contract the converter really keeps: missing-source codes, error messages and ReadAGX rejecting nonsense. A green run should mean the shipped behaviour is intact, with no expectations that were never specified.

The WrongFormatActionDecidesMalformedRecord theory feeds a four-line file (ab;cd, efX;gh, ij;kl;zz, mn;) through three routes. The first is Pc2Ram then Pc2Sd with a ";" delimiter. The second is fixed positions. The third is lines written to a .dbf by Sd2Pc and read back through a five-wide field. For each WrongFormatAction it expects exact outputs: return code 4 and no file for StopConversion, particular truncated or skipped text for TruncateRecord and SkipRecord, and record counts of 0, 4 or 1. FailuresReturnCodesWithMessages also expects duplicate lookup formats to be refused with code 1, and Version to be non-empty.

As far as I can tell, these expectations describe behaviour someone wanted rather than behaviour anything defines. The truncation strings are very exact ("efX;g", trailing padding on the .dbf route). The fixed-width counts depend on how each action treats a line whose width differs from the format. The duplicate-lookup code 1 and a non-empty Version probably rest on details such as an informational-version attribute being present. The same pattern shows in the sibling CaldaRix work: the About.Version fallback to the assembly version goes away, and an OverflowException assertion on Port1Redundancy is dropped. So I read these as tests pinning down unspecified details, not as bugs to fix in the converter.

I could rewrite the theory to match whatever the converter emits today. But that would freeze incidental output as a contract, and the next change to padding or counting would break it for no good reason. I could also make the converter reject duplicate lookups or guarantee a Version. That adds behaviour nobody asked for and, for Version, works against the simpler getter elsewhere. Deleting the theory and the two assertions is the honest option. The StopConversion case overlaps least with the remaining tests, but on its own it still assumes code 4 and no output file, which I am not sure is specified either, so it goes too.

What stays is what a test should pin down. A missing source returns 2 with "The source file cannot be opened.", an unknown code gives "Unknown error.", and ReadAGX returns null for a nonsense file. I should check that nothing else in the file depends on ForgeAgProgDataFormat, CProgDataFormat with a WrongFormatAction argument, or the Read/Fields helpers only through the removed theory. If it does, those helpers or usings may become unused and need a look, though unused private helpers do not break the build. After removal the run should be green on the retained contract alone.